On this request contract class, and on several sibling contracts, callers cannot use the accessors in the usual way. Reading a value with parmWorkerNameEn() or setting it with parmWorkerNameEn(value) does not resolve. Only the two-argument form is available, so every caller has to pass an explicit flag that decides between reading and writing. That is awkward and easy to get wrong.

Each accessor on these contracts should support both plain forms, no argument to read and one argument to set, while keeping the existing truncation and pre/post handler behaviour.

The class should also declare every static handler slot its pre/post event plumbing depends on, so it builds cleanly.

Right now each parm accessor on this class is reached through a two-argument form, the value plus a boolean, which forwards to a wrapper such as parmRecId_W(_recId,_set). Behind that is a base body that raises a pre handler, truncates strings to their extended data type length (HcmReasonCodeId, SDSLoanReqId, SDSWorkerName and so on), stores the value, and lets a post handler adjust the result. Numeric and date members such as parmRecId, parmTableId and parmRequestdate skip truncation. None of that logic is wrong. The gap is that there is no zero-argument or one-argument overload, so ordinary calls like parmWorkerNameAr() or parmReasoncode(x) have nothing to bind to.

I want to add two thin overloads per member, each forwarding into the existing two-argument method. The getter passes default(T) and true, and the setter passes the value and false. That is the same pairing the sibling contracts are getting: one names the flag _useCurrentValue with a default of true, which suggests true means "keep the current value". The parameter on this class's wrapper is named _set, which on its face reads the other way. Before I commit, I need to check how the base bodies here actually interpret that flag, so that the getter really reads and the setter really writes.

The other obvious route is default parameter values on the existing two-argument methods, the way DRABETROShiftRequestLinesDC's parmShiftId(string _shiftId = null, bool _useCurrentValue = true) does. I'm not taking it here. Changing the existing signatures risks disturbing whatever already binds to them, including the _W wrappers and anything chaining to the base bodies. Explicit overloads leave those methods untouched and only add entry points. The one thing to watch is overload resolution. A one-argument call must not become ambiguous with an existing method that has optional parameters. That is why the shift lines contract only gets a getter for parmShiftId, and I should confirm nothing on this class has defaults that would collide.

The types need care. parmRecId takes long, parmTableId takes int, and parmRequestdate uses Microsoft.Dynamics.Ax.Xpp.AxShared.Date, so each default(T) has to match the member's declared type exactly. Otherwise the call may bind to the wrong overload or fail to compile.

Separately, the class needs fourteen static XppPrePostDelegate fields, bue through bur. The names are unclear, but they are probably the pre/post handler slots the base bodies raise. I'll check each base body against these names so every reference resolves and no field is left unused. Their fixed names matter more than their layout, since other code probably refers to them by name. The same overload pairs are going onto the sibling classes: the send-to and status contract, the goal contract, and the shift request lines contract. Further contracts in the project likely need the same treatment, and I should sweep for any remaining parm methods that still lack the plain forms.

A test should cover each member type. Setting a string longer than its type's limit through the one-argument form should come back truncated exactly as the two-argument call would. A subsequent no-argument read should return the stored value and must not reset it to the default. The long, int and Date members should round-trip unchanged. A handler subscribed to the pre or post delegate should still fire when the new overloads are used, which shows they really go through the existing base bodies rather than around them.